On the A4 landscape report, the "Direzione amministrativa" footer with the print date and time never appears. It is placed 11 inches down, but the sheet is only about 8.27 inches high. The footer should sit at the foot of the page, below the last row, both in the preview and on paper, including under Mono.

This page routine sets hundredths of an inch itself, with PageUnit set to Inch and PageScale to 0.01. The other print routines are moving to a shared helper, CentesimiDiPollice, and I'll call it here too so every page sets up its units the same way. The comment then needs updating. It still explains 800 as 8 inches, but 1100 as 11 inches no longer applies. The footer's DrawString uses Y = 1100, which is a portrait-letter height. On an A4 landscape sheet of 827 hundredths it falls off the page, so the footer is simply lost. With the preview now turning landscape paper into a rotated PaperSize, that height is what the page really is.

I'll move the footer to 815. That is below the last row, which the layout caps at 800, and above the 827 edge. Arial 8 in world units is roughly 8 units tall, so it should fit. The origin is still shifted back by the device margins, though, so I'd check a real print too. A test should show the footer fully on the page and not overlapping a full final row.